The generated dependency classes in the TCP_11_1051_0101_8x1B device model spell out the framework's CalcInfo type by a partly qualified name. Inside a namespace that itself contains a BrinoLin segment, that name can bind to the wrong namespace. The reference should always resolve to the framework type.

EIP_OutputAssemblyConfigPos2_1_GlobalDep overrides DoCalculate with a parameter typed BrinoLin.Extension.Frameworks.DataObjects.RulesAndDependencies.CalcInfo. The class lives in ZenbeFen.Components.BrinoLin.DeviceModel.TCP_11_1051_0101_8x1B. C# name lookup walks outward through the enclosing namespaces, so the leading BrinoLin probably binds to ZenbeFen.Components.BrinoLin rather than the root BrinoLin namespace. The lookup then looks for an Extension namespace that most likely does not exist there, or that could shadow the framework one later. The fix is to anchor the name with global::. The generated code already uses that form for fields such as EDDU8DataObject, so it keeps the style consistent.

Adding a using alias or renaming the namespace would reach further than this needs. The sibling Pos1_1 dependency and the other DoCalculate overrides need the same fix. So do using directives that sit inside the namespace block, which resolve the same way. Directives at the top of a file are fine. While I'm there I'll drop the unused usings and the unused STD_LockingState_1 field. The check is that the project builds cleanly and that DoCalculate is still the override the framework calls.